The alarm-actions settings page defines its own copies of the two helper classes that shape the alarm-class data sent to the client scripts. A fuller version of the same classes, which also carries the log-to-database choice, is defined with the recipients alarm-actions page. Both pages should share that single definition, so the client contract is defined only once and cannot drift.

Today this file defines SerializableAlarmClassForActions and AlarmActionActionsMessageRenderer inside a region, as internal classes in the Ixvoto.Presentation.Web.Settings namespace. The renderer is serialized with JavaScriptSerializer into UserActionResult, so its field names (result, submitted_data, wdeRecordId, chkOnActions, chkOnReceivers, chkOnDigitalOutputs) are part of the client contract. The same class names are also built in Recipients_AlarmActions.aspx.cs, whose copy additionally carries the log-to-database choice. Two definitions of one contract will drift apart, and if both files sit in the same namespace they probably clash outright. I'm dropping this local copy and leaving a comment that points to the fuller one, rather than keeping both and renaming one.

This only works if the fuller copy can be reached from Alarm_Actions. I still need to check that its namespace and internal access fit, and that it keeps every field this page fills. The extra log-to-database field will then also appear in this page's serialized output. Client scripts should ignore it, but that is worth confirming. A test should serialize a result from this page and check that the field names the scripts read are still there.